The SMS scheduling code has needless casts to double when it reads event dates and counts message parts. They add clutter and suggest that the part-count division is done in floating point, which it is not. Please tidy these spots without changing behaviour.

When events are loaded, the epoch offset is read with Convert.ToInt32 and cast to double before it reaches AddSeconds. That method already takes a double, so the int converts implicitly and the cast adds nothing. In the part-count code, the cast wraps an integer division that has already run: (double)(Evv.smstext.Length / 80) truncates first and converts afterwards. A reader could take it for floating-point division, which makes the "+ 1" logic in the comment above it harder to follow. Dropping the cast makes it plain that the quotient is an integer.

The one thing I need to check is RoundUp's signature. If it takes only a double, the int argument converts implicitly and the result is the same as before. If an int overload exists, removing the cast would choose it and could change the result, so I need to look before dropping the cast. Nothing else should need to change. A test should confirm that 200 plain characters still give 2 parts and 160 give 2, and that a stored epoch value still produces the same Event.Date.